The best scores for the quest and cross-country terrain games are saved wrongly. The game checks one number to decide whether there is a new record, then saves a different one. Saved bests can then drop or fail to rise. Each game should decide on and save the same count.

In the switch that updates globalVariables.records after a game, the quest case (records[6]) and the crossCountry case (records[12]) check miniGameScore against the old record but write bowlHitCount. The old comment on the shepherd case says shepherd, quest and crossCountry all share this mismatch. A run with a high miniGameScore but few bowl hits can replace a better saved record with a lower one. A run with many hits but a low score never counts as a record. The stored value is the hit count, so the check has to use bowlHitCount too. Switching both to miniGameScore would change what those slots mean, so I keep them as hit counts.

I narrow the comment so it names only shepherd. That case still has the mismatch, and it still needs a look. Both terrain scenes now come up as real scenes, quest and cross country, so these paths run. A test should cover three cases for each game: more hits than the record updates it, equal or fewer hits leave it unchanged, and a high miniGameScore with few hits never lowers it.